The notes commands, such as marking presenter blocks and validating the script, work on whatever presentation was active the first time the Notes code ran, not on the one the user has in front of them. After a second deck is opened, validating it quietly reports on the first deck. Validation and marking should always act on the presentation that is active when the command runs, and the report for a deck should carry that deck's name and land on the user's Desktop, as it does in normal use.

The Notes module holds `pApp` and `ppt` as module fields. `ppt` is initialised from `pApp.ActivePresentation` once, when the module is first touched. The module's own summary says so: every function acts on the presentation that was active at that moment. The test fixture comment says the same thing, and the tests are arranged around it. They share one presentation, opened once, so the captured `ppt` happens to be the right one. That is why the bug never showed up in the suite. Real users switch decks, though, so `ValidateScriptDocument` and `MarkNotes` end up reading slides from a stale, or even closed, presentation.

The fix belongs in the module. I will make `ppt` a read-only property that returns `pApp.ActivePresentation` on every use. The call sites keep their name and shape, and each command sees the current deck. Another option is to pass the presentation into each function. That would spread through every caller and every ribbon handler for no gain, because "the active presentation" is exactly the meaning these commands want. `pApp` can stay captured, since the application object does not change.

To pin the behaviour, I want a test that opens a second, one-slide deck while the fixture deck stays open. It validates with "No", meaning all slides, and checks that the report is for that deck. The expected report has slide 1, zero time, "No notes." and a total of 0 hours 0 minutes. The report name comes from the presentation, so `Report` becomes a shared function taking the presentation name, and `Validate` takes an optional name that defaults to "Notes Script". The second deck has to be closed and both its file and its report deleted in a `Finally`. Otherwise a failure leaves the second deck active and breaks every later test in the class. `CancelDeletesTheOldReportAndWritesNone` and the fixture's `Dispose` switch to the same helper.

The fixture currently points `ThisAddin.UserDeskTop` at the temp folder and restores it on dispose. That field-poking skips the path a user's report really takes. I would rather run the actual setup: `Setup.InstallSelledor()`, set `LGPFilesDir` in the registry to the temp path, and assert `LoadVariables()` succeeds. Then the report goes to the real Desktop, which `Report` resolves with `Environment.SpecialFolder.Desktop`. The fixture should touch `Host.Window` before installing, probably so the host exists first. It should also open the presentation only after the variables are loaded, so nothing is captured against an unloaded state.

`PresenterBlockTakesTheSelectedText` currently selects paragraph 2 through the object model. Once `ppt` follows the active window, I want the selection to come the way a user makes it instead. The test will select slide 1, show the host window and its slide, and select the "Welcome everyone" line plus its line break in `NotesBox`. It then raises the key-up for Shift+Down through reflection on `OnKeyUp`, so the box passes the selection on. I will rename the test to say that. It still asserts `MarkNotes("Pririno_ZPI")` succeeds, and the existing expectations should hold.

Edge cases to watch: the Cancel path must still delete an existing report and write none. The `Dialogs.Seen.Count = 1` logic in `Validate` still assumes the first dialog is the Yes/No/Cancel prompt and every later one is an OK. Any other Notes functions that stored `ppt`-derived state, such as `sld`, still need a look so they don't hold onto the old deck.